Several small play-scene bugs need fixing. Using an item such as the hammer during a tutorial unlocks the board and deck early, so the player can act before the lesson frees them. The card area is always pushed one way when it is centred, even when there is more room below than above. After a level clear, play can become unlocked while the result is showing. A missing result-popup command never trips its debug assert. Each of these should behave as intended.

When an item finishes being used, the callback spends it from the wallet, saves, then always calls Unlock() and DeckHandler.Instance.Unlock(). In a tutorial that frees input before the lesson does. CoShowCards already leaves both locks to the tutorial, so I do the same here: I skip both unlocks when TutorialHandler.Instance.IsTutorial and still set isDone. The joker lesson test should use a hammer while the lesson is waiting and check that the joker prompt does not appear early.

The centring code takes the absolute difference between the space above the cards and the space below them, so the offset never goes negative and the cards always move the same way. The signed value TopfromCardHeight - fromDeck2Card, still halved, moves them toward whichever side has more room. I just drop the ternary.

In the clear branch, after SetUndo(UNDOTYPE.NONE) and ShowResultPopup(true), execution falls through to a second SetUndo and whatever comes after it. That later code probably undoes the locks the result popup relies on, so I return right after showing the result and note that the locks are meant to stay on. I still want to check that nothing else the fall-through did is needed on a clear. Last, in OnResultPopupCallback, Debugger.Assert(true, ...) on an empty command can never fire. The condition should be false so the assert reports the error, and the early return stays.